In the plugin's startup code, the variable that holds the `RunManager.ChangeLevel` overloads found by reflection is called `localMethods`. That name says nothing about what the array contains. A maintainer reading the guard that disables the plugin, or the Harmony patch call that follows it, has to scroll back to the query to learn what it holds. Give it a name that states its contents, and leave behaviour exactly as it is.

The startup code uses reflection over `RunManager`'s instance methods, both public and non-public. It keeps the ones named `ChangeLevel` that have bool parameters named `_completedLevel` and `_levelFailed`, and stores the result as an array in `localMethods`. That array is used twice more. The guard requires its length to be exactly 1, along with the save, load and reset methods and the upgrade and dictionary lookups. If anything is off, it logs "Unsupported REPO API; no changes made." and returns. Otherwise the single element is patched with the `BeforeChange` prefix. The name `localMethods` suggests a set of unrelated helpers, not a filtered overload set, so the length check looks arbitrary unless you read the query again.

I'm renaming it to `changeLevelOverloads`, which fits with the comment saying exactly one matching ChangeLevel overload must exist. I thought about something like `changeLevel`, which would match the style of `save`, `load` and `reset`. But those hold one `MethodInfo` each, and this holds an array whose length matters, so a plural name that mentions overloads is more accurate.

It is a pure rename inside one method. I have to update all three places it appears: the declaration, the length check, and the `harmony.Patch` call. Nothing else in the project should refer to a local variable, so no other files change. The behaviour to pin down in a check is unchanged. With exactly one matching overload, the prefix gets patched. With none or several, nothing is patched and the plugin stays inactive. Building the project is enough to confirm no reference was missed.